The ten-minute sweep test only exercises Every10Minutes with hand-built state: a fake config, hand-filled LevelInfo and a channel that is aborted before it is ever used. It never checks that a real server saves edits made by real clients, keeps clients that are still connected, and drops one that has gone away. Under Mono the sweep's liveness check also misbehaves. I want a test that drives the sweep against a genuine running server with real sessions, calls the sweep directly, and then checks server state. That is why the test helper must be able to host the server inside the test process.

ServerProcess copies the build output and data to a temporary folder and picks a free port. It then starts the server under a pseudo-terminal, using script with mono AbiathRPCServer.exe, and reads its output. That works for black-box tests. A test that needs to call Server.Every10Minutes and look at Server.ServerInstances or Server.LevelsChanged cannot use it, because those live in another process. The old S10 test got around this by building the module state by hand, so it never checked the real path from client connect to save.

I am adding an optional InProcess flag to the constructor. It does the same copy and config rewrite, then sets Environment.CurrentDirectory to the copied folder so that Server.Main finds its config and data there. It runs Server.Main on a background thread and waits until Server.SaveTimer is set, since that is probably the last thing the server does once it is up. Proc then stays Nothing. AbortSessions and Dispose must therefore check for Nothing before they touch HasExited or Kill. Dispose must also put the current directory back before it deletes the folder. I save the starting directory in a field when the object is built. An in-process server can start only once per process, because Main sets module-level state. So the test needs a collection that disables parallel runs, and only one test should use the flag.

On Mono, the sweep's ping of a callback channel is not reliable. That is why the server records the callback's InstanceContext on each RpcServer and, under Mono, checks its state instead of pinging. The in-process test depends on this.

The new test connects three clients and edits a tile. It confirms that another client received TilesChanged, then aborts one session and waits until the server sees its context closed. It then runs the sweep. It should assert that exactly two instances remain, that LevelsChanged is cleared, and that the saved map files hold the new tile. It should also check that a later edit still reaches the remaining clients. The shared server fixture for job tests goes away in favour of one server per test, because aborted sessions on Mono do not always free their slot.